After a player finishes a game and starts a new one in the same session, some puzzles still act as if their earlier progress counted. The Morgh egg can be picked up without the hen having moved again. The Mahdiyar room box no longer asks for the car and pencil case. A new game should start these puzzles fresh.

The level managers keep puzzle progress in static fields. These are probably set once per session and only partly reset in Start. Level1ManagerScript's Start already clears oilIsCatched, eggIsCatched and milkIsCatched, but not mahdiyarRoomCarCatched or mahdiyarRoomPencilCaseCatched. Level2ManagerScript's Start sets morghGameObject but leaves morghMoved as it was. So when GameLevel loads again after waking up, the egg and the box still see the earlier state. I'll clear these flags in the same Start methods that already reset their neighbours. That keeps all resets in one place per manager and avoids a separate reset path that could drift. Other static flags probably deserve the same check later.

The existing egg test in PuzzleTests should go on: call WokenUp, load GameLevel again, re-fetch and activate the egg, and click it. Item 106 should not be in the inventory, because the hen hasn't moved. The box test in WorldTests should do the same and check that clicking the box gives a single line and does not enter the puzzle.